The protocol dialog in this app comes up blank. Its form never builds its controls, so the protocol text the caller passes in never appears. Closing the dialog also never releases its resources. The dialog should show the supplied protocol text and clean up properly when it is closed.

Right now ProtocolDialog is a plain class with an empty constructor, an empty EnableSerializer handler and an empty Dispose override. The designer-generated half of the form can't join up with it, and its controls never get created. The handler doesn't copy CrossPageData.sProtocolText into the attr control. Dispose doesn't dispose m_Proxy and never calls base.Dispose, so the XtraForm's own cleanup is skipped as well.

The class needs to be partial, and the constructor needs to call InitializeComponent. The handler should set attr.Text from CrossPageData.sProtocolText. Dispose should follow the standard WinForms pattern: dispose m_Proxy only when disposing is true and it isn't null, then always call base.Dispose. AddWXDialog needs the same shape of fix.

CrossPageData stays null until a caller assigns it, so opening the dialog without setting it would probably throw in the handler. That still needs a look. A test should construct the dialog, set the protocol text, show it, and check that attr displays it and that disposing doesn't throw.